Several local names in the track segment code say nothing about what they hold, or say the wrong thing. The arc-fitting loop tracks its distance to the target in a variable called `bodge`. Its per-side distances are named as if they measured from a camera. The previous segment's edge colliders sit in `edges2`, and a freshly created track object is called `track`, though it is not a track. Anyone reading or debugging the curve fitting or the collider joining has to work out what each one means. Rename them so each name states its meaning, with no change in behaviour.

The arc loop in the segment builder takes a step of `step` each pass. It tries a left turn and a right turn, measures each candidate's distance to `target`, and keeps the closer one. On a tie the right turn wins, because the test is a strict less-than. The chosen distance goes into `bodge`, and the loop breaks once it falls below `e`. So `bodge` is just the current distance to the target, and the two candidate distances have nothing to do with a camera. I'll call them `distToTarget`, `distL` and `distR`. The strict `<` comparison, the tie rule and the `e` threshold stay exactly as they are.

In the collider-joining block, `edges2` holds the EdgeCollider2D components of `prevSegment`. The code takes the last two points from edges 0 and 1, shifts them into this segment's space by `offset`, and appends them to `p` and `q`. Calling the array `prevEdges` makes that role clear at the indexing sites. The `Length > 0` guard and the `Length - 2 + j` indexing stay unchanged. The guard only checks that the array is non-empty, yet the code then indexes element 1, which is a separate matter. I'll leave it out of a rename, though it probably deserves a look. In the object factory, the local `track` is a TrackObject, so `trackObject` reads better. It may also keep readers from confusing it with a Track.

I'm renaming rather than restructuring, such as pulling the left/right choice into a helper. A pure rename carries no behaviour risk and keeps the change reviewable. The same sweep applies to sibling files with similar opaque locals: `lret`/`ri` in TrackPoint, `firstPoint` in Track (it really holds the previous point), the gray and tint flags and the saved offset/scale in PixelDrawTrack, `ss` in TrackTemplate, and `_random2`/`track` in RandomTrack. All of them are local or private, so no callers change.

Nothing observable should change, so tests should pin current behaviour. Recomputing a segment should yield the same `segmentPoints`, including the right-turn preference on ties and stopping once within `e`. The joined edge colliders should carry the same leading points taken from the previous segment.